The joystick's public callbacks are misspelled as onJoytick, onJoytickCancel and onJoytickBegin. Player's damage method is misspelled as MinusHearth. Callers must write these typos, which makes the API awkward and hard to search. They should be onJoystick, onJoystickCancel, onJoystickBegin and MinusHealth, with behaviour unchanged.

Joystick exposes three public Action fields. The cancel callback fires when the drag is released, after the handle snaps back to startPos. The begin callback fires in OnPointerDown. The drag callback fires from Update with lastDelta while isDrag is set. Every call is null-checked. The only fault is the spelling, which spreads into every subscriber.

I am renaming the fields outright rather than adding correctly spelled aliases. Aliases would keep the typo alive, and this looks like a small self-contained project. Public Action fields are probably not serialized by Unity, so renaming them should lose no inspector data. Player assigns onJoytick and onJoytickCancel, so those assignments move to the new names. While I am there, I rename the lambda parameter detal to delta. Anything that subscribes to onJoytickBegin still needs a look.

I am doing the same cleanup for MinusHearth, which becomes MinusHealth(float damage). This drops the this.health shadowing. Enemy's call to it changes, and so does its private hearth field. I leave maxHearth alone for now, because it is probably a serialized value set in the inspector. GameTests calls MinusHearth, so it must switch to the new name.

The existing game-over test should still pass unchanged in meaning. It should pin down that taking damage at zero health does not reopen the game-over panel.